Several view tests only pass when no SQL Server can be reached: they assert that the attraction month view, the facility-map reservation list and the reservation and booking summaries throw SqlException. Now that the start script builds a database from the example's data folder, those assertions say nothing about the views and will break wherever that database is available. I want the calendar and facility-map tests to cover only request validation and the past schedules left out. The month view, facility-map and summary behaviour should be checked against the example's real schedules, bookings and reservations.

Today the calendar view test class carries three kinds of test. Some reject bad requests with a ValidationException, such as the week view given DateTime.MaxValue. Some show that a past day gives an empty result or a zero count without reading anything. The rest assert a SqlException. AttractionMonthViewReadsTheSiteSchedulesFromTheDatabase expects the month view to throw for pastDay. FacilityMapViewsLeavePastSchedulesOutBeforeAnySql ends by expecting the reservation schedule list to throw. SummaryViewsQueryTheDatabase expects ReservationSummaryViewBL's count and AttractionBookingSummaryViewDataHandler's list to throw. The class summary even describes itself as covering "the paths that run without SQL Server".

Those SqlException assertions only show that the code tried to connect and failed. They never check a date range, a count or a filter. Once the example database exists, the calls succeed and the tests fail. I could guard them to run only when no server is present, but they would still check nothing useful. The views' real results belong in tests that run on the example data, where a known day has known slot counts, booked units and schedule names.

So I am dropping the month-view test and the summary test outright. I am also removing the reservation-list assertion from the facility-map test, while keeping its two past-day checks: the attraction schedule list is empty and the reservation view count is 0. "BeforeAnySql" no longer means anything, so that test becomes FacilityMapViewsLeavePastSchedulesOut. The class summary should now say what is left: the views' checks of the request and the schedules they leave out. With no SqlException left in the file, the System.Data.SqlClient using goes too. The same cleanup applies to the transaction tests and the schedule use-case tests, which also assert SqlException from constructors, lists and saves.

The coverage I take away has to come back as tests on the example day. Those tests should pin the month view's total slot and booked counts for that day, and the week view's seven days. They should pin the facility-map attraction list and its count. For the facility-map reservation view, they should show it offers only slots with room left, being empty on a full day and listing one schedule the next day. The summaries need a check on a known reservation and booking. The remaining tests here should still pass without any database, because they stop at validation or at the past-day shortcut. That shortcut is probably worth a quick check in the BLs, so the empty and zero results do not quietly depend on the data folder being set.